In the detail dialog, choosing "relate to object" and picking a symbol fails. The object-selection list has no column layout defined for its table, so the chosen detail never gets attached to the picked symbol. Detail relations to selected objects should work again.

LibraryRegister picks a column set for each table name in its Select Case. There are entries for "curvapolar" and "quadin", but none for "dtobj", which is probably the table frmSelObject fills with the selected entities. That table probably falls through to Case Else and never gets usable columns, so the confirmation step in frmSelObject cannot read a handle and the detail XData is never written. I am adding a "dtobj" case with eight columns in the order frmSelObject expects: Handle, BlockName, Description, TypeObj, Location, Field1, NameGroupTub, Size. I am adding a new entry rather than reusing an existing set, because none of them describes a selected object.

frmDetail builds its lines as flag|ObjectId|Handle|type|point. To match Handle as the first data column, I am swapping those two fields for both the F and T lines and updating the comment. A test should insert a symbol, relate detail 980001 through rdoObj, btnSelectObj and pnlConfirmSel, and then assert that the symbol has XData named XDataName_Detail followed by "_980001".